The bar chart, like the other chart classes, refers to chart-kind, coordinate, stacking, bar and column-design values by names that disagree with the shared enums. Each chart seems to have picked its own vocabulary: one says Unstacked, another Normal, for the same idea. The result is that the charts do not build against the common definitions, and anyone configuring a chart cannot tell which name applies. I want every chart, starting with BarChart, to use the one agreed set of names, with its drawing behaviour exactly as it is today.

BarChart's constructor passes ChartKind.BarChart to the base class and sets CoordinateType.Horizontal. DrawGraph branches on Coordinative.StackType being StackType.Unstacked to decide whether bars sit side by side or stack. It checks BarType.OverlappedText to pick a different y offset, once for the 3D path and once for the 2D path. It checks ColumnDesignType.Solid against ColumnDesignType.Shadow to choose between a plain fill and a gradient fill for the front and back faces. The label pass passes CoordinateType.Horizontal into DrawFiguresRectangles. Each of these checks shows up more than once, because the 3D and 2D paths and the label-positioning pass repeat them.

The trouble is that these member names are not the ones the shared enums are meant to carry, and the sibling charts make that plain. ColumnChart uses ChartKind.ColumnChart and CoordinateType.Normal. ConeChart uses ChartKind.ConeMark, CoordinateType.Number and ColumnDesignType.Flat. CircularChart uses StackType.Normal where BarChart uses StackType.Unstacked, and ColumnWidthType.Cell. One enum cannot satisfy all of these at once. So I am settling on a single vocabulary: ChartKind.Bar, Column, Cone and Circular; CoordinateType.Horizon and Vertical; StackType.None; BarType.Population; ColumnDesignType.Default and Gradation; ColumnWidthType.Tight. Each chart file gets rewritten to use it. CircularChart qualifies names through HelpClasses, so it also needs a using alias that points HelpClasses at the Hippo namespace.

The other option would be to add the old names back as extra enum members or aliases so that every file compiles unchanged. I would rather not. Duplicate members with equal values would keep the confusion alive, and a reader could not tell whether Solid and Default are the same setting or two different ones. Renaming at the call sites is mechanical and keeps the enums small.

The real risk is mapping by meaning, not by spelling. For BarChart, Unstacked becomes None: the branch still means "not stacked", so negative bars still shift left by their width and grouped bars are still offset per series. Solid becomes Default and Shadow becomes Gradation, so the plain fill stays plain and the gradient loop stays the gradient. OverlappedText becomes Population. That one is the least obvious pairing, and I want to confirm that Population is the bar type meant to draw overlapping bars at the shared y position. If it is not, the layout would quietly switch to the spread-out formula. The cone chart needs the same care: Flat becomes Default and Shadow becomes Gradation, and its CoordinateType moves from Number to Vertical, the same value the column chart now uses. Any design value outside these branches still draws nothing, as before.

Besides the three sibling files, anything else that sets these properties probably needs the same renames. That includes configuration code, callers choosing a BarType or StackType, and the DrawFiguresRectangles implementation if it switches on CoordinateType. Any serialized or persisted settings that store the names as strings would also break, so those need a look.

A test should fix the outward behaviour. A new BarChart should report the Bar kind and the Horizon coordinate type. Rendering a fixed DataTable with StackType.None, and again with a stacked type, in 2D and 3D, with ColumnDesignType.Default and Gradation and with BarType.Population, should produce the same bar rectangles and label positions as before the rename, including a negative value so the left-shift path is exercised.